When a setting such as heat flow type, T1 correction mode or pressure cell gas type is changed twice in quick succession, and the device refuses the first change but accepts the second, the node reverts to the old value. It ends up showing a value the device no longer holds. A failed send should only undo its own change, not a later one that succeeded.

Each setter stores `previous`, writes the new value into the backing field (`_heatFlowType`, `_t1CorrectionMode`, `_selectedPressureCellGasType`) and queues a send. If the send's result is not Success, the callback puts `previous` back unconditionally and raises PropertyChanged. Suppose two sets are queued and only the first send fails. The first callback probably runs after the field already holds the second value, so it overwrites a newer value. The device keeps the second value, but the property now reports the first one's `previous`. The fix is to revert only when the field still equals this send's `value`. If a later set has moved it on, I leave the field alone but still log the failure and raise PropertyChanged. Serializing all the sets would be more invasive, and a version counter adds state that the equality check mostly covers. One edge case remains: if the second set writes the same value as the first, the check passes and the field is reverted.

The FEP standby temperature setter has the same shape, so it needs the same guard. For tests, I'd add a helper that makes both assignments before either send runs. The device fails the first send and accepts the second, and the test asserts that the property ends on the second value. It covers heat flow type and standby temperature.